The test host's "click" command and screen description treat every active object as reachable. They ignore whether the object is actually on the screen or whether its collider is switched off. A test can therefore tap a button while its popup is still sliding in, or tap a box whose collider is disabled, and the tap succeeds when a real player's would do nothing. Clicks and screen dumps should only reach what a player could actually see and touch, so that the tests catch taps that land on nothing.

Right now the host's click handling finds an active object by name and calls Engine.Click on it. Describe skips only objects that are inactive in the hierarchy. Neither check looks at where a UI element sits or whether its BoxCollider is enabled. Popups that animate in from off-screen can still be clicked on their first frame, and the screen text lists buttons that are not visible yet. I plan to add an OnScreen check that sums position plus offset of every UIElement up the parent chain and compares the result to the screen width and height. Click will refuse an object that is off screen or whose BoxCollider is disabled and will print why. Describe will skip off-screen subtrees the same way. I am checking the actual layout, not just adding waits inside click, because the point is to make tests fail when a tap would miss.

This makes several menu tests wrong as written. They click ContinueButton, YesButton or CloseButton, or read popup text, right after the popup opens. I need to add a few frames first, typically "frames 6", so the popup is on screen. The DecoShop check now looks for "popup: Decoration" after it has had time to appear, not a title read before it slides in. Boot also gets more warm-up frames so the start screen has settled.

The tests should pin down that a tap before a list is on screen reaches nothing, that a box with its collider off cannot be tapped, and that the purchase flow can also reach RestoreButton and show "Your purchases were restored."